A mission ends as failed the moment the last soldier dies, before the player is offered a revive. Also, the results screen can show a stale research bonus when the resources widget is re-enabled. The mission should fail only once the revive is declined, and the bonus should be recomputed every time the widget is shown.

AreAllDeadAndNotRevivable only checks IsDead. As its comment says, the game flow treats the team as lost as soon as every soldier is dead, with no chance to revive. I am also making it require shownRevive, so a dead soldier still counts as alive until his revive is abandoned on the revive panel. In the suicide test I need to step the engine after the death and assert we are still in "Playing". Then I call SoldierNotRevived(0) and keep the existing stepping and assertions that follow it, which check how the flow moves on from "Playing".

The resources widget sets m_bonusCredits and m_bonusResearch only when m_teamExtracted is true and never resets them on enable, so an old value can carry over. I am zeroing both first and then filling them only if the team extracted. The extraction test should turn the widget off and back on and check that CODE_BonusResearchPoints still reads "+3", so re-enabling gives the same value and does not stack or go stale.